Today the host harness cannot place a spider in the world, and the enemies report says nothing about spiders. That leaves no way to watch a spider leap onto a teammate who is playing on another machine. What we want to know is whether the joined player's side shows the spider settling onto him smoothly, or snapping it into his body at the host's pace. I'd like a `--spider N` option. At frame N of the world, the host should place a spider next to the nearest teammate and have it leap onto him. The enemies report should also print spider positions as they move, so a two-process test can check the easing.

Right now `ReportEnemies` prints turrets and drones once. After that, on each frame, it prints pistons when they push up or retract, and guards and crystal enemies when they come to rest. Spiders are not covered. The spawn helpers next to it can create turrets, drones, pistons, guards and crystal enemies, but there is nothing for a spider. So I can't set up a case where the host's spider jumps onto Bob and then compare what Bob's process sees with what the host sees.

I'm adding `SpawnSpider`. It finds the local body and uses `Teammate(me)` to pick the target, then creates a "spider" 8 units to his right with `Utils.Create`. I'll drive the leap with a small `Leaping` component instead of relying on the spider's own behaviour. The spider's own AI would choose its targets and timing by its own rules, and a test can't depend on that. The component waits one second. Then, on each `FixedUpdate`, it moves the transform toward the target with `Vector2.MoveTowards`, at 30 units a second scaled by `Time.fixedDeltaTime`. It also sets the `Rigidbody2D` velocity to match, which is roughly how the engine moves a leaping body. The target is a teammate and not the host, so all of this motion is authoritative on the host and only reaches Bob over the network. That is the path I want to exercise.

There are a few edge cases. If there is no teammate, the helper prints "spider: no one" and does nothing. On the final step the distance is at or under one step, so the spider lands exactly on him. That step zeroes the velocity, prints "spider: landed" and destroys the component, so it won't keep pinning the spider afterwards. In the report, a spider is printed the first time it is seen and after that only when its position differs from the last frame. This keeps idle frames out of the output. It also means consecutive reported moves are rarely zero, which matters to a test that divides one move by the one before it. Unity's `Vector3 ==` is an approximate comparison, which is fine here. The command-line switch and its help text need entries elsewhere. The client-side smoothing itself probably lives in the networking code and still needs a look.

The test runs a host with `--spider 150` and a client Bob who walks, stops and runs `--report-enemies`. It waits for "spider: landed" on the host. Then it reads Bob's "enemies: spider" x values and looks for at least five consecutive moves where each is between 0.75 and 0.85 of the one before. That run of steadily shrinking steps shows the spider easing onto him instead of arriving in the host's fixed 30-units-a-second jumps.